The download tests leave some behaviour loosely checked or unchecked. The retry-backoff test starts its clock before the first attempt has even failed, so setup and the first request count toward the time. Its lower bound is also low enough that it would pass even if the waits between failures stopped growing. Nothing checks what happens when a paused download is cancelled from another thread and then resumed. That download should stop without writing another chunk and without raising Completed. A couple of comments about byte counts and cancel timing are unclear. The tests should pin down these behaviours precisely.

The backoff test creates its Stopwatch with StartNew before calling RunVariant against a missing URL. On the eighth failure callback it throws OperationCanceledException, then asserts that elapsed time is between 600 and 20000 ms. The measured span therefore includes downloader setup and the first request as well as the waits, which blurs what is being checked. With only eight failures and a 600 ms floor, a downloader whose delay does not really grow with the attempt count could plausibly still pass.

I'll create the watch unstarted and call Start inside the failure callback. Start on a running Stopwatch does nothing, so only the first failure actually starts it. The measured interval then runs from the first failure to the end of the run, which covers the waits between failures. I'm raising the count to ten failures, which means nine waits, and the floor to 1000 ms. The comment will say "over a second for the nine waits" so the number reads as intent. I'll keep the 20000 ceiling so a slow machine doesn't fail the test. I could have resized the bound around the old start point instead, but that would still mix connection time into the figure. Moving the start point is more honest.

The cancel test currently covers only a cancel made from within the progress callback. I'll add a second run with a fresh FileDownloader that reuses the same url, folder and completed counter. On a partial progress report it calls Pause, then schedules a Task.Delay(100) continuation that calls Cancel and then Resume. Cancel has to come before Resume: the point is that the worker wakes from the pause, sees the cancellation, and stops before writing the next chunk. The assertions match the first run: completed stays 0 and the file length is between 1 and content.Length - 1 inclusive. The callback may fire again after Resume and call Pause on an already-cancelled downloader. Whether Pause then blocks forever, or whether the paused wait honours cancellation at all, still needs checking in FileDownloader. If it does not, this test will hang or fail and expose the gap. I also need to check how the second run treats the partial file left by the first, probably by overwriting or resuming it.

Two comments get clarified. The first spells out that 1061 bytes is 20 × 53 + 1, so the last 53-byte read returns a single byte. The second, in the hash test, explains that the cancel fires 10 ms after a round's chunks are stored, while the file is being hashed. No production code changes with this.